Every place that needs the logged-in user's key wraps PublicVars.userPK in Convert.ToInt64 before using it. The user key should be usable directly as a number everywhere it is passed, so callers stop repeating the conversion and cannot drift from each other.

Today the CRM request-task completion handler sets finished = 1, the description and userPK on CRMTasksShenavar, and sets createDateTime only if it is null. For the @u parameter it passes Convert.ToInt64(PublicVars.userPK). The same wrapping appears in CRM opportunity queries and inserts, task lists, factor headers, UsersHistory records, and the SetTakhfifAccess and UsrtCanModifyPreviousDate checks. Each conversion means userPK is stored in a form other than the integer every consumer needs. I plan to give PublicVars.userPK a 64-bit integer type, so the value is converted once, where it is assigned, probably at login.

With that done, this handler can pass PublicVars.userPK as is. The SQL and the other parameters stay as they are. Every other Convert.ToInt64(PublicVars.userPK) across the project has to go the same way. The assignments where userPK is set also still need a look, since they will now need a real integer and not a string. A test should confirm that finishing a request task writes the same userPK value as before. It should also confirm that the user-filtered lists still return that user's rows.